Several forms in this project name their local variables after the class itself: `dB_MIS1` for a `DB_MIS1` connection, `formVCPaid1_Tax_Item` for the item dialog. Elsewhere there are cryptic or misleading names such as `d_10`, `g_CfmXg`, and a flag called `bNotFound` that is true when rows are found. These names make the code hard to read and easy to misread. I want short, consistent local names across these forms so the code reads clearly. What the screens do should not change: the same searches, dialogs, messages and reloads.

In this form, the list loader builds a `DB_MIS1` and stores it in a local called `dB_MIS1`. That name differs from the type only in the case of its first letter. The loader then runs one of two selects on `mis.VCTax_Head`. When `cKey` is longer than one character, it looks up by `VC_No`. Otherwise it falls back to rows whose rebuilt `TaxVC_Date` is later than `logSDate`. The add and edit handlers each create a `FormVCPaid1_Tax_Item` in a local that repeats the full class name. They call `LoadDatas` on it, either with an empty key or with the trimmed `TaxVC_No` from column 0, show it modally, and reload the list. The delete handler uses another `dB_MIS1` local and treats an `SQLExecuteRun` result above zero as success.

Nothing here is broken at run time. The problem is readability. A local that shadows its type name in everything but case makes every call site look like a static call. Type-name locals also spread the same long identifier over lines that only need a handle. The same pattern appears in the other forms, so I want one convention for all of them. A database handle becomes `db1`, which matches the `dbc1` and `d` style already used nearby. A throwaway dialog becomes `frm`, and a confirm box becomes `fc`.

I could instead inline the construction, for example `new DB_MIS1().DataSetSelect(...)`, which one form already does. But the delete path builds the handle before it builds the SQL, and the loader uses it in two branches. A short local keeps those call sites simple and leaves the control flow as it is. I am also not touching the SQL text. Each query string, including the quote doubling on `cKey` and the `chk not in ('x','X','P')` filter, stays exactly the same except for the receiver name.

In the other forms, the renames follow the same idea but fix names that actually mislead. `bNotFound` is set to true when rows exist, so it becomes `bFound`, and the comment that only existed to warn about the inversion can go. `d_10` holds a 30-day cutoff, not 10 days, so it becomes `dCutoff` and `cCutoff`. `cReferBCount` is an int, so its prefix becomes `n` to match the numeric convention. Alongside these I am dropping the `?.` before `ToString()` on the picker rows and the `(IWin32Window)` cast on `ShowDialog`. A redundant `xDue` copy goes too. I also need to correct the `DocRunno1` comment so it describes the fallback number accurately.

For edge cases, I have to make sure the new short names do not collide with any field or other local in the same scope. The two `frm` locals and two `db1` locals sit in separate handler methods, so they should not clash, but I will still check the class members. The `?.` removals change behaviour only if a row indexer could return null. A `DataRow` value is probably `DBNull` rather than null, but I should confirm the column names exist in those views.

For testing, the first check is that the build is clean. After that, the behaviour should match what it was before. A key longer than one character still filters by `VC_No`, and a shorter key still shows the 30-day list. Add and edit still reload the list with no filter after the dialog closes. Delete still shows the success message only when at least one row is affected. The advance search should still warn only when nothing matched.